Deleting a timer from the timer grid decides whether to ask for confirmation based on whether the timer is active. It should decide based on whether the timer is actually recording. Timers that are not recording should go straight away. Recording ones should still need confirmation and should have their recording stopped.

Today the delete handler reads the "Aktiv" cell of the first selected row in dgv_Timer. If that value is false, it logs "Timer gelöscht" and removes the row from dv_Timer without asking. If it is true, it takes the confirmation path, which stops a recording the box still reports. Being active is not the same as recording, though. A timer can be active while nothing is running, and then the user gets a needless prompt and a stop attempt. I'll switch the check to the "Ausführen" cell, which probably reflects the recording state, and update the comment to match. The Operators.NotObject / Conversions.ToBoolean form stays as it is.

I still need to check that "Ausführen" exists as a column in dgv_Timer and never holds DBNull, or the conversion could throw. A test should show that an active but non-recording timer is deleted without a prompt. It should also show that a recording timer still asks for confirmation and stops the box recording.